The report module crashes or misbehaves in several places. Grouping XML items by their comparer gives hash codes inconsistent with how items are matched. Setting up the sight ribbon button fails when that button does not exist. Building insert openings fails when a matched entry has no "modcode" element. Report generation should tolerate these cases and group items correctly.

The equality comparer for XElement hashes the whole element's Value, which concatenates all descendant text. Equality probably compares only the "code" child (worth confirming in Equals), so two elements considered equal can get different hashes, and Distinct or dictionary lookups then fail to merge them. I'll hash x.Element("code").Value so the hash agrees with equality. That assumes every element passed in has a "code" child, which I should check at the call sites, because a missing one would throw a null reference.

Two other spots dereference objects that may be null. When _isPossibleSightAlt is false, the code sets _ribBtnSightInt.Text and Enabled, but the button may never have been created in some ribbon configurations. I'll add a null check rather than restructure how the ribbon is built. In the opening/insert loop, the code checks only that insertModVal has a "modcode" element before reading query3a.Element("modcode").Value. I'll also require query3a's modcode in the guard, so that case skips the module renaming, as it already does when insertModVal lacks modcode. Tests should cover Distinct on elements with equal code but different other content, a missing ribbon button, and a query3a entry without modcode.